On the marksheet upload form, the student list only fills in when a user picks a question paper by hand. When the first paper is preselected on load, or the selection is set from code such as UI tests, nothing loads. The list should follow whatever paper is selected, however it got selected.

Right now the form binds `cmbQuestionPaper.DataSource` to the question papers, newest first. It then sets `DisplayMember` and `ValueMember`, and calls `LoadStudents` only from `SelectionChangeCommitted`. That event fires only when the user changes the selection, so setting `SelectedValue` in code and the initial selection both leave the students unloaded. I'll handle `SelectedIndexChanged` instead and rewire the designer's subscription to match. The module combo on the bulk question bank form has the same problem and gets the same fix.

Once the index-change event drives loading, order matters. If `DataSource` is assigned before `ValueMember`, the event can fire while `SelectedValue` is still the whole bound object, not the ID. So I'll set `DisplayMember` and `ValueMember` first and assign `DataSource` last.

`LoadStudents` will probably now run during form load, before `ClearForm`. That needs a look to make sure `ClearForm` doesn't reset the combo or wipe the freshly loaded list. `LoadStudents` should also cope with an empty paper list.

A test should set `SelectedValue` from code and check that the student grid fills in.